Running the "reset workspace" action from the command palette replaces the project's layout settings, but the open window keeps its old panel sizes. The asset panel width, timeline height and inspector stay as they were until the project is reopened. The window should take on the reset layout right away, so the reset visibly does what it says.

Today the window reads Project.Settings.Layout only once, in OnLoaded after InitializeAsync. There it sets AssetColumn.Width and TimelineRow.Height, stores _inspectorWidth and calls ApplyInspectorState. Nothing runs that code again. So when RunCommandPaletteAction in the view model lets the workspace swap in a fresh layout object (workspace.reset), the grid keeps its old widths. I pull those four statements out into an ApplyLayout method, call it from OnLoaded as before, and also call it from a LayoutApplied event on the view model. The view model raises that event only when the layout reference has actually changed across the palette action, and it syncs IsInspectorOpen itself first.

I prefer an event to watching PropertyChanged. Layout is a plain settings object, not an observable property, and the view model already compares references to detect the replacement. Ordering matters: ApplyInspectorState should run after IsInspectorOpen is updated, which the view model does before invoking the event. Edge cases: a palette action that only changes ActiveModule keeps the same layout instance and must not reset sizes the user dragged. A test should run workspace.reset and check that the column and row sizes and the inspector state match the new layout. It should also check that other actions leave them alone.